When saving a task's timesheet fails, for example because the server is down, the user is told nothing. The failure disappears silently. A failed save should be reported through the add-in's normal error handling, so the user knows their hours were not saved.

Right now SaveAsyncCommand wraps SaveAsync in a synchronous lambda and throws the returned Task away. Any exception from the data service ends up on that task and is never observed. ErrorService, which the constructor already stores, never sees it. That is the cause: the error is not swallowed by a catch, it is simply never awaited. I'll make the lambda async, await SaveAsync, and pass anything caught to ErrorService.HandleException. An async lambda given to DelegateCommand's Action is effectively async void. That is acceptable here only because everything inside it is caught, so nothing escapes to the dispatcher.

The test should check that, when the data service's task faults, the exact exception object reaches the error service. For an already-faulted task this probably happens synchronously during Execute. The test has to put the view model's records in place without calling Load, because Load calls WPF's CommandManager.